The image-fetching helpers in the face-matching utilities can leave an HTTP response open when something fails after the server has answered. One case is a response that lacks a Content-Length header, which makes the header lookup throw. When that happens, the WebResponse is never closed. The connection stays held until garbage collection runs. Repeated failures can use up the limited pool of connections to the server, and later requests then stall or time out. Both the method that returns the decoded image and SaveImageByJson should release the response on every error path, while still reporting the NG result as they do today.

Both methods build an HttpWebRequest and call GetResponse into a local WebResponse declared inside the try block. Then they read headers such as Content-Length and go on to process the body. The code comments already note that a missing Content-Length header makes GetValues return null, so indexing it throws. When anything throws after GetResponse succeeds, control jumps to the catch block. There an InterfaceHeader with XStatus NG is built, and the error is recorded in err or wrapped in an ErrResult. The response object is out of scope there and is never closed. With HttpWebRequest, an unclosed response keeps the underlying connection checked out. That is probably why repeated failures end up blocking later requests to the same host.

The fix I want is small. I hoist objRes to a variable declared before the try and initialised to null, so the catch block can see it. In the catch I close it, guarded by a null check, since GetResponse itself may be what threw. I wrap the close in its own try/catch that swallows errors, so a failure while closing cannot replace the NG result the caller expects. A finally block, or a using statement around the response, would look neater. But I haven't confirmed that the success path doesn't still need the response or its stream after the point where a using block would end. Each success path presumably already disposes what it opens, and putting Close in finally could cause a double close or change the current behaviour. Keeping the close in the catch touches only the failure path.

A test should simulate a server reply without Content-Length and check that the methods still return the NG result. It should also check that the response is closed, for example by running several failing calls in a row and confirming the connection limit is never reached. A failure inside GetResponse itself should still produce NG with no error from the null response.